Nothing owns the match setup (the level loading context) for the whole session. Tests and menus each make their own copy, so what a launcher fills in does not reach the level. Also, when a level ends and names the next one to load, the game only returns to the front end and stays there. The game-state module should keep one match setup for the session and know whether a level is loading. A level left with a next one queued should go straight on to it.

At present GameStateManager only holds the front-end and level states. TriggerToGame and TriggerFromGame switch between them and record the exit reason, and Update just advances the current state. Nothing in it knows the match setup. Callers such as the tests create a fresh LevelLoadingContext with new, and code like UiMatchmaking.GetAllowSinglePlayer asks LevelLoadingContext.Instance() for the lobby type. So the context has to be created and initialised once, by a module that lives for the session. The manager is the natural owner. It starts at Awake with the front end and ends at OnDestroy, and those are where I create the context, call Initialise (it follows the GameData pattern of made-then-initialised) and tear it down.

Ownership also lets me keep LoadingToLevel accurate: set on TriggerToGame, cleared on TriggerFromGame. Chaining to the next level is then a check in Update. If we are in the front end and LoadNext is set, I clear the flag first so the chain fires once, then trigger the game. I would rather poll here than have the level call TriggerToGame from inside its own teardown while the state change is still in progress. A test should pin down several things. LoadNext in the front end moves to the level state exactly once. LoadingToLevel tracks both transitions. Leaving the game with LoadNext unset stays in the front end.